In enemy03's powered-up shot, the spread of normal bullets is wrong. When the powered-up bullet count is higher than the normal one, later bullets in the fan fly flat or curve the wrong way vertically. Powered-up volleys should fan out evenly across all their bullets.

In the powered-up branch of enemy03_shot, each bullet gets a force of num times a vector (i + shotAngle, bulCount - i, 0), scaled by normalBulletSpeedPowerUp. The loop counter i goes up to the powered-up count, but the vertical term subtracts i from bulCount, the normal count. When bulCountPow is larger than bulCount, the bullet where i equals bulCount gets a zero y component, and the ones after it get a y of the opposite sign. A comment above the line already says this. The fix is to use bulCountPow in the y term so the spread is measured against the same count that drives the loop. The comment then no longer applies and should go.

I am leaving shotAngle, shotPos and the spawn position as they are. Only the y term's reference count changes. The normal-mode branch should keep using bulCount.

A test should trigger the powered-up shot and check the clones' Rigidbody velocities. No bullet should have a zero or flipped vertical direction, and the y values should step down evenly by index.